Several parameter names in the match preview UI are misleading. The club fame setters take a `worldRange` argument that is really the club's world ranking. The private `SetTeamData` helpers take `percent`, `firstName` and `lastName`, which are UI `Text` components, yet those names read like the data values passed beside them, such as `managerFirstName`. Anyone reading these methods or calling them with named arguments has to guess what each one means. I want the parameters named for what they hold, using the same terms as the related preview and report classes. Behaviour must not change.

In this class the four public fame setters, `SetHomeClubFameData` and `SetAwayClubFameData`, each come in two overloads. One takes a tier string and the other takes a raw `clubFame` that goes through `DataManager.Instance.GetClubTier`. All four take a `long worldRange` and forward it to `SetClubFameBadge`. Nothing in these methods treats it as a range. It is a single number passed to the badge, and the value being expressed is a world ranking. Calling it `worldRange` is a misnomer that will keep confusing people, so I am renaming it to `worldRanking` in all four.

The two private `SetTeamData` overloads have a subtler problem. Each takes the manager's names as strings (`managerFirstName`, `managerLastName`) and also the `Text` widgets they go into, which are currently called `firstName`, `lastName` and `percent`. As a result, `LocalizeUtil.SetText(firstName, managerFirstName)` looks like it is passing two strings. `percent.text = ...` likewise makes a component look like a number. I am renaming these to `percentText`, `firstNameText` and `lastNameText`. That matches the callers' field names, such as `awayPercentText` and `awayManagerNameText`, and makes the widget-versus-value split obvious. `clubNameTxt` is a little inconsistent with the new `...Text` suffix, but it is already clearly a component, so I am leaving it alone to keep this change small. The same goes for `emblemImage`, `managerImage` and `starGroup`.

I considered a different fix: changing the type or wrapping the ranking in something more descriptive, or merging the two `SetTeamData` overloads, which differ only in the club-name component type, `Text` versus `TextMeshProUGUI`, and in how that club name is set. Both would change signatures or behaviour, and the goal here is purely readability. A rename is the smallest change that fixes the confusion. Since both `SetTeamData` overloads are private and the parameter types and order are untouched, overload resolution is unaffected.

The same `worldRange` misnomer appears in `OpponentPreviewContent`, in its `SetData` overload and `SetClubFame`, including a doc comment that says "world range". I am fixing those alongside this so the term is consistent across the fame-badge callers. While renaming, I am also cleaning up similar names elsewhere. In `MatchRow.SetDataMatchRow`, `homeBadgeID` and `awayBadgeID` are actually `ClubEmblemData`, so they become `homeEmblem` and `awayEmblem`. In `MatchReportData.GetComment`, the `player` parameter is a `LiveStats.PlayerStats` that sits next to `playerData`, so it becomes `playerStats`, and every use in that method has to follow.

The one thing a rename can break is callers that use named arguments, like `worldRange:` or `percent:`. C# would fail to compile those rather than misbehave, but I still need to search the project for such call sites. I also need to check whether the `SetClubFameBadge` parameter itself is still called `worldRange`. If so, it should probably be renamed too for consistency, although positional calls work either way. The doc comments on `SetTeamData` talk about the manager photo and the club name and do not mention the renamed parameters, so they stay as they are.

No runtime behaviour changes. What matters is that the project still compiles and that the preview still shows the same percent, manager names, club name and fame badge for both home and away teams. If there is any existing test or scene check for the overview preview or opponent preview, it should pass unchanged. A quick manual check of the overview preview, with both the tier-string and raw-fame paths, should confirm the badge still gets the same ranking value.